The export layout enum in the export layer only knows a few layouts, so exporters cannot describe a hierarchical list, a graph with or without properties, or the single layout of an exporter that gives no choice. Code that refers to layouts by other names also has nothing to bind to. Add these layouts and accept those names.

Today the enum ends at Table, with Undefined also a member. Callers need a layout for objects listed with their relations beneath them, a basic graph of objects and relations, an extended graph that also carries properties, and a default layout for an exporter that offers no choice. Other code refers to the existing layouts as Unknown and GenericTable. I add the four layouts after Table, so every existing member keeps its implicit value. Anything persisted or compared numerically therefore still matches. I also add Unknown and GenericTable as aliases that equal Undefined and Table, rather than new distinct values. That way a layout stored under either name means the same thing.

Aliases share a value, so Enum.ToString and Enum.Parse round-trips may return either name. Anything that switches on the enum or maps names to layouts probably needs a look. A switch can only list one of two aliased names as a case, or it won't compile. A test should pin down that the existing values do not move, that the new layouts get the values right after Table, and that Unknown equals Undefined and GenericTable equals Table.